The signing routine that runs signsis.exe is hard to read and maintain. Every message box call wraps its text in object-conversion helpers, the "file does not exist" message is built through a five-level chain of object concatenation calls, and strings that are already strings get converted again with ToString. The error stream reader also has a misleading name, CMD_Work. I want the routine simplified to plain string handling and clear naming. The messages shown, the arguments passed to signsis and the file handling must stay exactly the same, so later fixes to this method are easier to review.

This routine first checks that signsis.exe, the key file and the certificate are present. It then splits `nomefile` on both slash kinds to find the `.sis` or `.sisx` extension and the base name, and rebuilds the output path into `percorso`. It runs signsis with the `-o -s -v` arguments, reads standard output and standard error, and maps known output phrases to localized message boxes. Each of those messages goes through `RuntimeHelpers.GetObjectValue(lang(...))`. The missing-file message is built with nested `Operators.ConcatenateObject` calls. `nomefile`, `variisis[...]` and `partisis[1]` get `.ToString()` applied repeatedly. It is unclear why the code is written this way. It makes the logic hard to follow, and it hides the fact that everything here is plain text.

Nothing in the routine needs object semantics. `nomefile` already supports `Split` and feeds `File.Exists`, so it is a string. `variisis` and `partisis` come from `Split` and `Regex.Split`, so they are string arrays, and calling `ToString` on their elements changes nothing. I still need to confirm that `lang` returns a string and not an object. If it returns object, passing it straight to `MsgBox` still compiles, because the prompt parameter is object. Joining it with `+` would then compile only when another operand is a string, and in every joined expression here one is: `" "`, `nomeesis` or a literal. So the rewrite holds either way, but I want to check the signature rather than assume.

I could introduce a helper that formats and shows a localized message, since most branches call `MsgBox(lang(key), style)`. I am keeping the direct calls instead. The styles differ between calls (`Critical` for the missing-tool checks, `OkOnly` elsewhere), and a plain inline call is already short once the wrappers are gone. A helper would add indirection without simplifying the code much. I am also not touching the logic itself: the regex patterns, the loop bound `c <= countarray - 1`, and the argument string all stay as they are.

I also want to rename `CMD_Work` to `myErrorReader`. It holds `myProcess.StandardError`, and the new name matches the existing `myStreamReader` and `myStreamWriter`. That rename touches the declaration, the assignment, the `ReadToEndAsync` call that feeds `avvisi`, and the final `Close`. The order stays the same: stderr is read asynchronously while stdout is read to the end, which avoids blocking on a full pipe.

For edge cases, I considered null. `ConcatenateObject` treats a null operand as empty, and C# string `+` does too, so a missing translation still produces the same text either way. If `nomefile` were null, the old code would throw at the first `Split`, and so does the new code, so that behaviour is the same. `File.Exists` and `File.Delete` now receive the string directly. That is the same value `ToString` returned before.

A test should pin down that the signsis argument string is character-for-character identical for a sample `.sis` and a sample `.sisx` path, including when those paths contain "unsigned". It should also check that the rebuilt `percorso` is unchanged. On the message side, it should confirm that the missing-file text is still `lang("thefile")`, a space, the name with its extension, a space, then `lang("doesnotexists")`. It should also confirm that the delete-failure text still has the name, the extension and " :" directly followed by `lang("impoxel")`.